The data-count lookup for a channel's df blob data returns only the count from the first table. When a channel's data is split across a base table and numbered overflow tables, it undercounts. The count should cover every table of the channel, the same way the max data sequence number already does.

Today the count routine reads only row 0 of the result, from the column literally named "Count(*)". The query returns one row per table, so when a channel's rows are spread over bts902_data_df_blob_04030201_5 and its _1 sibling, only the first table's count comes back. GetChlTestDataSnMax already takes the largest value over all the tables, so the two numbers disagree. That is probably why callers see totals that are too low. The fix is to loop over every row of dataView and add up Sql.ParseInt32 for each one. I am not changing the query to union or sum in SQL. The per-row result is already there, and summing it keeps the existing column-name lookup and the early `return 0` branch as they are.

For the test, I am extending the existing multi-table fact. It already inserts rows for chltest_uid 7 into both tables, and I am adding an assertion that GetChlDfTableDataCount(MariaDb.Host, Mid, 5, 7, 0) returns 4. It runs beside the existing max assertion, so the count plainly has to include the rows in both tables. I am also renaming the test so its name says both values cover all the channel's tables.